The service's common methods module still carries an open-session lookup, Check_Session_Exist, which the service's jobs are no longer expected to need. It should go, along with its mention in the module's summary, so that the module only covers what the service's jobs still do and misleading leftovers do not get reused.

Check_Session_Exist queries Tran_Session_Head for rows with Sess_Status = 0, ordered by Sess_Date and Sess_Code. It refills a "Session_Exist" table in Con_DataSet and returns a DataView over it. Its doc comment says that no row means no ticket or bill can be made. The module summary lists "the open session" among the things the service's jobs call, and the function sits in a "Session and tickets" region next to the ticket loaders.

I plan to delete the function outright rather than leave a stub. That means the region becomes "Tickets" and the summary sentence no longer mentions the session. Before deleting it I still need to search the service project for callers of Check_Session_Exist and for any reads of the "Session_Exist" table, because a leftover reference would break the build. If some caller still gates ticket or bill work on an open session, that check has to be handled there. No behaviour test applies. A clean build, plus a search confirming no references remain, is the check.